In the quality reports (didattico, organizzativo, culturale and totale), a factor that has no answered item is skipped when the results are written to the grids. Its cells keep whatever an earlier run wrote, or stay empty on the first run. Deselecting an instrument such as AD and pressing Reimposta, or picking a school that never answered a factor's item, can therefore leave stale numbers on screen. Users then read results that belong to another selection. A factor with nothing answered should show 0 in its cells and, where there is a chart, a bar at 0.

Each report form builds per-factor totals and then loops over factor indices 0 to 100. It copies totals into the rows of DataGridGenerale (and the Dichiarato / percepito grid) whose number in column 0 matches the index. The write is guarded by a check that the factor's total is greater than zero. That check is PunteggioTotale(i) > 0 in the didattico form, PuntDep(IFatt) > 0 in organizzativo, dati(j) > 0 in culturale and FattoriQualita(F) > 0 in totale. The didattico comment admits the effect: a zero-total factor is skipped, and its cells keep the earlier values.

That guard is the cause. Refiltering by instrument or school reruns the same fill loop over grids that already hold values. When a factor drops to zero for the new selection, nothing overwrites its row. I want to drop the guard in all four forms so every matching row is written every time. Clearing the grids before each run would also work, but I don't think it is right here. It would leave rows blank rather than 0, and the charts probably read the grid values, so the bar would still be wrong or missing. Writing zeros through the same code path keeps the cells and the chart consistent.

The main edge case is the zero total itself. The percentage column is presumably the answered count divided by something, and I need to check that every branch inside the loop copes with a zero denominator and writes 0, not NaN or a division error. The loop also runs over indices that match no row. Without the guard the inner row scan simply finds no match, so that costs only time. The didattico comment that describes the skipping behaviour has to go, because it would become false.

Tests should exercise a rerun, not a single fill, because the bug only shows on the second run. In the didattico test I uncheck AD in CheckedListBoxStrumenti and click ButtonReimposta. Factor 1 should then read 1, 0, 0, 0 in DataGridGenerale and 0 across its Dichiarato / percepito cells, and the first point of the first curve in ZGC_Generale should be 0.0. Organizzativo gets the same AD step with factor 10 going to zeros. For culturale I switch to RadioButtonScuole and select the second school, which has no answer to item 24, and expect factor 18 to show zeros in both grids. Totale repeats that school selection and checks row 17, which holds factor 18.

I also still need to confirm that selecting a school through ScuoleDataGridView.CurrentCell alone triggers the recalculation in the culturale and totale forms. The tests depend on that event firing.